The camera flight code keeps its per-transition frame counter in a private field whose name, `Twicks`, is unclear and says nothing about what it counts. That counter drives both the interpolation progress of the flight and the slot into which each frame interval is recorded for the rolling frame-rate average, so misreading it is easy and costly. Please give it a name that states it is the frame number within the current transition, without changing how transitions or frame-rate sampling behave.

Today the field starts at 1, is reset to 1 when a transition starts (next to the timers being started and `FrameRates` being sized to 100), and is used in three ways in the update path. While it is at most `FrameRates.Length`, slot `Twicks - 1` receives the elapsed time from `HPT2` before that timer restarts. It is divided by `AverageFrameRate * TransitionDuration` to give the interpolation factor `times`, and it is incremented only while `times` is below 1. So it really is the frame index within the current transition, counted from 1, and the name should say that: `TransitionFrame`.

This is a pure rename, so I keep every expression intact: the `<=` bound against `FrameRates.Length`, the `- 1` when indexing, the reset to 1, and the increment inside the `times < 1.000000` branch. Changing the start value or the bound while renaming would quietly shift which frame ends the flight and which intervals land in the average, so I leave them alone. The comment about slot indexing refers to the field by name and has to follow the rename, as otherwise it points at a name that no longer exists. The field is private, so the references should all be in this class, but I still search for any remaining `Twicks` mentions in comments or elsewhere. The same cleanup gives clearer counter names in the city item mesh code, which is a separate file.

A test should pin down that behaviour is unchanged. With the defaults the comment gives (0.06 × 600 = 36), the flight should end on frame 36. The first `FrameRates.Length` intervals should still fill slots 0 upward.